The container parameter tests check how a parameter's stored type, shown type, limits and mapping are picked from its PROPERTY and DESCRIPTOR items. That is internal detail, not what a user sees in the device settings, so it binds the tests to implementation choices. The tests should keep only what the settings grid visibly does: a hex-mapped number is shown in hex and read back from it. Broader container behaviour should be covered by end-to-end checks.

Right now ParameterTypeTests has four tests. Three call ParameterType.Create directly. One checks that "ENUM" with "0x8" is stored as byte, shown as EnumValuePointer, has a MaxValue of 255 and does not display min/max. A theory checks that "hex" maps to MappingTypeEnum.Hex while "4" or null fall back to Default, with ushort limits. The third checks that "UNSIGNED" with size "3" throws NotSupportedException. Only TypeConverterProvider_ShowsHexMappedNumbersInHexAndReadsThemBack tests what the grid actually does for the user. The class summary also describes the stored-versus-shown split, which is the mechanism and not the outcome.

I am dropping the three Create tests rather than rewriting them, because any rewrite would still pin exact CLR types and limits. I am rewording the summary so it states what users see, namely hex-mapped numbers edited in hex. The hex mapping itself is still exercised through the converter test. What is lost is direct coverage of ignoring alignment codes like "4", of enum display, and of refusing an unsupported size. I still need to check whether those paths are reached by the container integration tests, which now store a changed container to its file and roll it back. If they are not, a settings-level test should cover them. Nothing else in this file changes. After the removal, imports such as the one for NotSupportedException's namespace may no longer be needed.